The event-mail logging test and the event page test each set up an event with its first condition (E1, Int device D100, observed value 10) using the same long copied block: it registers the condition-dialog handler, adds an event from the tree, steps to the condition page and edits the first grid row. Any change to that flow must be made in both places. Both tests should share one setup.

Right now this test wires an EventConditionForm handler that fills txtEventName, txtObservedValue, cmbDataType and txtDeviceStart and clicks btnOk. Inside MainWindow.Open it selects the EventSummary node, clicks btnAddItem, and gets the EventControl page. It presses btnNext until it reaches PageType.EventCondition, then selects row 2, column 1 of grdEventConditionList inside ctrlEventData and clicks btnEdit. The event page test in the other file does exactly the same before it moves on to EventComplete. The duplication is the whole problem. Nothing about the behaviour is wrong.

I'm putting a static helper, AddEventWithCondition, in EventPageTests and calling it from here. That test class already owns the event editor flow, and it already uses the same SelectNode, Page and Click helpers. A base-class method would also work, but a small internal static method is enough. One ordering detail matters: the dialog handler must be registered through ui.On before btnEdit is clicked. So the helper registers it itself before it drives the UI, and it takes the Ui instance for that. The DeviceDataForm handler in this test stays where it is, outside the helper. The helper returns the editor on the condition page, and each caller keeps its own loop toward EventMail or EventComplete. Both tests should behave exactly as before and still pass.